BrowserAuthorizer only accepts the concrete Tokens.AccessTokenStore, so it cannot be given any other source of access tokens, such as a stub in tests or a different token provider. It should work with any token source, so that authorization of embedded browsers is not bound to one storage class.

Right now BrowserAuthorizer keeps a Tokens.AccessTokenStore in its tokenStore field and takes one in its internal constructor. It uses that store to get the token it puts on browser navigations, and it tracks per-browser state in the headerAdded dictionary. The dependency on the concrete store is the problem: anything that builds a BrowserAuthorizer has to create a real AccessTokenStore. I want the field and constructor parameter typed as the PlPlacer.Authentication.IAccessTokenSource abstraction instead. I am not subclassing the store or adding a second constructor, because either would keep the hard coupling.

I still need to check that every member BrowserAuthorizer calls on tokenStore exists on IAccessTokenSource. AccessTokenStore probably has to implement that interface. The callers that construct BrowserAuthorizer should keep compiling when they pass the store. A test should build the authorizer with a fake token source and check that the header it adds carries the fake's token. It should also cover a reissued navigation, which should not be intercepted again.